The coin purchase handlers in CoinStore store the analytics event label in a local called `name`, which hides the `name` property the class inherits from MonoBehaviour. This makes it unclear what is sent to analytics. The naming should be unambiguous, with the recorded events unchanged.

Buy250Coins, Buy1000Coins and Buy2500Coins each build a string local called `name` holding the event label. Each fills an `eventData` dictionary with one entry and passes both to Analytics.CustomEvent. Because CoinStore derives from MonoBehaviour, `name` also refers to the inherited object name. Inside these methods the local shadows it. C# allows this, but a reader can easily think the game object's name is being reported. It also leaves a trap: if the local declaration is ever dropped, the code still compiles and silently sends the object name instead. Renaming the local to `eventName` in all three methods removes the ambiguity without touching behaviour.

The repeated label suggests pulling it into one shared constant. But the literal in Buy2500Coins is not the same as in the other two. Merging them would change what that method reports, which is a separate decision, so I rename only. The call order stays as it is: Buy250Coins calls `purchaser` before logging, the other two log first. A test should pin down that each method passes exactly the same event name and dictionary contents to Analytics.CustomEvent as before, and still invokes the matching purchaser method.